The per-company database connection cache in MDTUtils is a static dictionary that several requests read and write at the same time. Under concurrent load, lookups and inserts can corrupt it or throw, for example a duplicate-key exception when two requests for the same company race. Connection lookups need to stay reliable when many requests run in parallel.

MDTUtils keeps a static `keyValuePairs` field, a plain `Dictionary<string, ConfigInfoResponse>`, that starts out null. It is created lazily in two places: once in the lookup path and once inside a `lock (lockObj)` block. The lookup path checks null and calls `ContainsKey` without the lock. The insert path calls `Add` after a `ContainsKey` check. A plain Dictionary is not safe when reads run alongside a write, and two threads can both pass the `ContainsKey` check for the same `mAuthId`. The second `Add` then throws. The lazy null check outside the lock can also swap in a fresh empty instance while another thread is using the old one.

I could extend the existing lock over every read, but that serializes all lookups. Switching to `ConcurrentDictionary`, created at field declaration, is simpler and keeps reads lock-free. `TryAdd` replaces `Add`, so a lost race for the same key is quietly ignored instead of throwing. The remaining null checks become effectively dead code, but they are harmless, so I leave them. The code reading back from the dictionary, which I still need to look at, should keep working with ConcurrentDictionary. A test should fetch the same and different auth IDs from many threads at once and assert that nothing throws and each ID resolves to a consistent entry.